The ball-flow tests for the BBQ skill shot cover launching and autofire. They do not cover how the skill shot resolves. Two outcomes need tests so that regressions get caught. The first is collecting the skill shot on the drop target after launch: it should award the value locked at launch, show the "get" splash, raise the base value, start mode progress and re-raise the target. The second is a standup hit during the window: it should be absorbed, and when the window closes it should count as a miss.

The existing tests in BallFlowTests check that the skill shot launches and that autofire pulses. The test for skillShotLaunched confirms the launch side only. Nothing pins down scoring or the miss path. I want two new facts that use the same harness helpers: started, serve, plunge, text, pulses, and h.hit/h.send/h.ticks. For the hit case, I close the launch switch and read the displayed value_SS text with its commas stripped. That is the value I expect to be awarded, so the test checks that the award uses the locked value and not one recomputed later. After opening launch and shooter, modeProgress should still be false. Closing dropTarget then gives the "skillshot_get" splash, a player score equal to that value, a skillShotBaseValue of 400000, modeProgress set to true, and exactly one "drop_reset_up" pulse within the real-time wait.

For the miss case, I plunge and hit standupB while skillShotActive is true. The hit should not end the window. I record the score at that point, not zero, because the plunge or other switches may already have scored something. I then wait for skillShotActive to clear, within 100 ticks. I expect the "skillshot_missed" splash, a base value of 200000 (probably the initial value, left unchanged), and modeProgress set to true. A second standupB hit after the window should then add exactly 25000 for the BBQ letter, which proves the first hit was absorbed and did not count toward the letter.